Two things go wrong today. Starting with no 812 board and then closing overwrites the saved defaults file with plain constructor defaults, so the user's saved settings are lost. Switching to another board stops the old board's channels, but their preview and audio menu items stay checked and their picture boxes stay visible. Both should behave correctly and be covered by tests.

On close, the form closes each board and then always calls saveDefaultSettings. With numboards at zero, chan holds only the constructor defaults, and writing them replaces whatever the user saved before. The fix is to save only when at least one board is present. The no-board test should write a known string to App.DefaultsFile first, then open an App with zero boards. I pass a second argument, probably so the harness leaves that file alone; how it handles the file still needs a look. After the App is disposed, the test checks that the file still holds the same text.

When a device is selected, the loop stops audio and streams on every other board, but it never clears the state kept in bOn and bOnAudio. Those flags describe whichever board was checked until now, so only that board's channels should be reset. Resetting them for every non-selected board would wrongly clear the flags of the board being chosen again. The test starts preview on channel 0 and audio on channel 1, then switches to device 2. It checks that both menu items are unchecked and that picBox[1] is hidden. It then starts preview on the new board and picks device 2 again, and checks that the stream is still running and the menu item is still checked. The channel-settings test in the other file gets a matching check that its menu item ends up unchecked.